The once-a-day login reward breaks when the device language changes between sessions. The saved last-login date is written and read back in whatever culture the device happens to be using. If a player first plays under a German locale and later under English, the stored date may fail to parse or may be misread. The reward check should survive a language switch.

Right now PlayerData's updateLoginReward stores DateTime.Today.ToString() under LOGIN_DATE. That format depends on the current culture. The reward check reads the value back with a plain DateTime.Parse, which also uses the current culture. Between two launches with different LANG settings, day and month order and separators differ. So "de_DE" output read under "en_US" can throw, or can give the wrong day and hand out a reward at the wrong time. I'll write the date with the invariant culture and read it with TryParseExact using the "G" format and the invariant culture. If that fails, I fall back to DateTime.Parse, so dates that existing players saved earlier in their own culture still load, as long as the culture hasn't changed since. I don't want to drop the fallback, because that would break existing saves.

The test has to run separate processes under different languages, so Play.process needs a language argument that sets LANG, defaulting to C.UTF-8. The daily-reward test should claim the reward under de_DE.UTF-8, then check under en_US.UTF-8 that no popup appears and the coins stay at 1000. When it backdates the saved date by one day, it must also write it in the invariant culture so the next run parses it and offers Day2.